The static displacement and static reaction lookups read node data from their caches as if every node always had 6 dofs. When a unit response data source reports a different number of dofs per node, each node's values come from the wrong cache slots and the wrong count is copied. The lookups should honour the data source's actual dofs per node.

Right now both lookup methods clear the output array and then, if the node index is in range (below NumberOfNodes for displacements, below GetNumberOfNodesWithReactionForces() for reactions), do a ConstrainedCopy from the cached array starting at 6 * nodeIndex and copying 6 values. The existing comment already says this only lines up with the cache when the data source has 6 dofs per node. The caches are probably filled with a stride equal to the source's dofs per node. If so, any other value shifts every node after the first and copies too many or too few entries. I read NumberOfDofsPerNode from this.dataSource and use it both as the stride and as the copy length in both methods, and I update the comment to match.

I still need to confirm that the code filling cachedStaticDisplacements and cachedStaticReactions really uses that same stride. I also need to check that callers size staticResponse and staticReaction to at least nrDofs, because otherwise ConstrainedCopy throws. A test should use a source with something other than 6 dofs per node and a node index above 0, and check that the returned values match that node's cached entries for both lookups.